Under Mono the program never reads anything from the tank console: SerialPort.DataReceived is never raised, so the Incon and Veeder-Root protocols wait out their timeout on every request. The tests hide this by raising the protocols' handler from a background thread, so they pass while the real program fails. The protocols should read their own replies on Mono. Also, when the console doesn't answer the delivery report, its stored reports must not be cleared, or deliveries are lost. The tests should drive the port the program itself opens.

Today both protocols write a request and then spin in a wait loop, Incon's until bufferIsReady or the count passes timeout and VeederRoot's until bufferIsReady or numberOfTimes passes timeout, sleeping 100 ms per turn. They rely on Serial_DataReceived being called by the SerialPort event to fill the buffer. Mono never raises that event. The protocol tests and the Consola helper in the controller tests each start a thread that uses reflection to call the handler or OnDataReceived every 20 ms whenever bytes are waiting. That thread is the only reason anything works in the tests, and nothing like it exists in the shipped code.

The cause is in the protocols, so I fix it there. In each wait loop, after the sleep, if Serial.IsOpen and Serial.BytesToRead is above zero, I call Serial_DataReceived(Serial, Nothing) directly. That keeps the existing handler as the one parser and turns the wait loop into a poll that works without the event. Where the event does fire, the handler could probably be entered from both the event thread and the loop. I still need to check whether it tolerates that, or whether the bytes check makes the second call harmless. Once the protocols poll for themselves, the reflection pumps in ProtocolTests.Ask and in Consola are dead weight and would mask a regression, so I delete them along with the Threading and Reflection imports in ProtocolTests and the Threading import in the controller tests.

The second problem shows up once timeouts are real. ObtenerNuevasDescargas calls protocolo.ClearDeliveryReports() unconditionally, after walking a list of deliveries. A timed-out report probably comes back with no usable deliveries rather than Nothing, so the loop does nothing and the console's reports are still erased. I track whether any entry passed the existing filter (non-null, with a TankNumber, Deliveries not zero) and clear only then. The Nothing case still returns early. A console that truly has no deliveries is also left uncleared, which costs nothing. I update the summary to say so.

For the tests to exercise the real path, Consola should not build its own SerialPort. It starts the simulator in a temporary folder, makes that folder the current directory so the COM1 link resolves, and takes the port from EvdaRa.Configuracion's GetPort. Dispose restores the previous directory. The simulator script gains a data-file argument so that one test can use a console that never answers. A Comandos accessor reads the simulator's per-folder log from .run/logs, so a test can see which commands reached it. Building Configuracion probably needs PS2ConnectionString in the settings, so the test class constructor sets it the same way StartTests.New does.

I need two tests. The first: with an Incon station, GetDBTanqs returns the simulated volumes 15234, 8120 and 30050, and ObtenerNuevasDescargas stores the two deliveries for tanks 01 and 02 with their starting and ending volumes. This shows replies arrive with no test-side pumping. The second uses the silent data file. It expects no RecepcionEnTanque rows, expects the log to show '100' answered as silent, and expects '160' never to have been sent. That pins down that a timed-out report leaves the console's reports alone.

The silent-console test waits out a full protocol timeout, so it is slow. That is acceptable, since the timeout is exactly the behaviour under test. The ProtocolTests helper shrinks to running the request and closing the protocol.